The game-over test helper, the one that waits for the death animation and then starts a new run with a chosen character, hand-rolls its own exception capture. It subscribes a callback to Unity's log stream, collects exception messages and unsubscribes at the end. If any assertion in between fails, the callback stays attached and can leak captured exceptions into later tests. I want this helper to capture exceptions the same way other tests do, so a failure stays contained and the helper is shorter and easier to read.

Right now WaitForGameOverAndStartANewRun builds a list, creates an Application.LogCallback that records text and stack trace for LogType.Exception, and attaches it to Application.logMessageReceived. Then it steps the engine until the death animation completes, asserts game-over, holds UISubmit, asserts the character select opened, clicks the character slot twice, and steps until the load restarts and a player agent and starting point exist. After one more second it detaches the callback and asserts the list is empty. Two Assert.True calls sit between attaching and detaching. Any one of them that throws skips the detach, so the handler stays subscribed for the rest of the session.

The project already has Level.Logged, which takes a log type and an action and returns what was logged. I'll wrap the whole sequence, from the death-animation wait through the final Level.Seconds(1f), in a lambda passed to Level.Logged(LogType.Exception, ...), and assert the result is empty. That keeps the capture window exactly the same as before. It probably also gets subscription cleanup for free if Level.Logged unsubscribes in a finally block, though I should check that before relying on it. Adding a try/finally here by hand would also work, but it duplicates logic the helper already centralizes.

The local variables slot and f only matter inside the sequence, so moving them into the lambda is harmless. The checks that come after the run starts stay outside the captured block, unchanged: reading gc.playerAgent and comparing the equipped special ability name. No other code needs to change. The existing tests that call this helper already exercise it. What they should keep confirming is that no exception is logged during the game-over-to-new-run transition.